The page-break list code uses bare magic numbers: the worksheet row and column limits (1048575 and 16383) and a literal bit 1 for the "don't export when empty" flag. Other sheet code repeats the same limits. Replace these literals with named, shared values so the limits are defined once and the intent is readable. Behaviour should not change.

Today the break list sets baseExtendFlags with a literal 1 in Init, and the comment only says "bit 1". When it creates a break, it bounds the id and sets max using literal 1048575 for rows and 16383 for columns, swapped depending on rowBreakMode. CT_sheetData does the same kind of row check (sy against 1048575) and defaults writeBlock to a literal 1024. The numbers are right, but nothing ties them together. If one spot drifts or is mistyped, nothing catches it.

I'll use XlsxShared.MaxRow and MaxColumn for the limits and BASEFLAG_NoExportByCountZero for the flag. I assume that constant means "skip export when the count is zero"; I still need to confirm it equals 1 so the flag value stays the same. In CT_sheetData, writeBlock takes (int)WriteMode.Normal, which I expect to be 1024. I also need to check that MaxRow and MaxColumn hold 1048575 and 16383. The tests should pin the boundaries: pos equal to the max is accepted, max+1 returns 32, pos<1 returns 0, and the written max attribute matches the opposite axis limit in both modes.